The encyclopedia's recipe page shows only the potion's name. It should also list the raw ingredients behind that potion's brewing recipe: for each juice, powder or jelly it uses, the base items and how many of each. Players can then see what they need to gather. For the speed potion, the page should show its berry juice broken down into two berries.

Today the job-6 tests expect the consumable page to read only "SpeedPotion_Name" when the book steps down to category 1. Both the plain browse run and the input-driven run assert that the line ends right after the name. The job setup now gives the speed potion a real brewing recipe. Its ingredient-select phase asks for Berry_Water, and a manufacture recipe makes that juice from two Berry. A recipe page's EncyclopediaRecipeView should therefore resolve the juice back to its raw item and print it with a count. Rather than invent a new text format, I'll have the tests pin the bound row exactly as the other pages do, as " | "-joined fields: "SpeedPotion_Name | Berry_Name | x 2" followed by a newline.

The trailing newline matters. It shows that nothing else gets bound on that page, such as the juice itself or an extra quantity row. Both test methods carry the same expectation, so I'll update both the same way. The other assertions stay as they are: the creature pages, the locked-theme skip and the hidden recipe tab are not affected. I'll still need to check whether the view handles an ingredient that has no manufacture recipe. The test data doesn't cover that case.